The merge tests cannot yet check two behaviours. One is that noise reduction (both the "enhance details" and "generate HDR" kinds) actually lowers noise in a merged result. The other is that a set of raw shots is merged with each shot's own white balance. Our synthetic test images are always perfectly clean, and they only come as JPEG brackets. So no test can feed noisy shots or raw files into the generator. I need the test image helpers to produce reproducible noisy brackets and bracketed raw files with proper exposure metadata. Existing tests must keep their exact images.

Today `Photo` renders the scene from light, `Gain` and the exposure denominator. It applies a 1/2.2 gamma, caps the value at 1 and writes it into an 8- or 16-bit buffer, with an optional shift and a dark ghost rectangle. `Set` writes one JPEG per denominator through that helper. Every sample is exact, so a noise-reduction test would have nothing to reduce. There is also no way to make a bracket of raws, which is what the per-shot white balance path needs.

For noise I'm adding a `noise` amplitude, as a fraction of full scale, to `Photo`. I'm not using `System.Random`. Instead I hash x, y, channel and `den` with large multipliers, take the result modulo 1000 and map it to roughly [-1, 1). That keeps runs reproducible without a seed. Including `den` matters: each exposure gets its own pattern, so averaging across shots can really cancel it. Then I clamp to [0, 1]. The product promotes to long through the 2654435761L constant, so it doesn't wrap into negatives before the modulo. The whole step sits behind `noise > 0`, so with the default of 0 every existing image is byte-for-byte unchanged. I'm putting the parameter before `w` and `h`, which shifts their position. Any caller passing width and height positionally still needs a look. `Set` only forwards the value.

For raws, the new set helper renders each shot twice. One copy is an 8-bit JPEG that keeps the EXIF. The other is a 16-bit copy saved as DRDNG, with `SourceImageFileForMetaData` pointing at that JPEG. Results take their metadata from their sources, so the DNG probably gets its exposure data that way rather than from the in-memory EXIF buffer. Doing it like this keeps the helper on the library's own save path instead of hand-writing DNG tags.

The tests built on this need a few things pinned down. A noisy set merged with strength 100 must show at most 0.7 of the plain merge's spread over a bright block, for both reduction types. In a raw set where only the over-exposed shot is given tungsten balance, the blue-to-red ratio must rise where the long shot dominates and stay near 0.6 where it is clipped. Shots given out of order must get the right exposure side and rank. These tests lean on other fixes too. `IndexOrderByIncreasingEV` should be the shot's position in the order, not the order's entry at that index. The preview frame size must count bytes per sample and use long arithmetic, which 16-bit raws hit.